The list form's helper that opens a stored file is reachable from outside the form and hands back a temp-file path. It even returns that path when writing or launching the file failed. It should be an internal, fire-and-forget action that returns nothing.

Today OpenFile is a Friend Function that uses its own name as the result variable. It builds the temp path from name and the trimmed extension, writes body there and calls Process.Start. Any exception goes to the toolkit message box. Because the path is assigned before the write, a failure in WriteAllBytes or Process.Start still returns a path, so a caller could believe a file exists that was never written. The function-name-as-variable style also makes it easy to misread.

I'll make it a Private Sub and keep the path in a plain local, leaving the path format, write, launch and error dialog as they are. Narrowing to Private means I still need to look for callers outside frmEntity_List, and for any that read the returned path. Those would break at compile time, which is the check I want. A test would mostly pin down the unchanged behaviour: an invalid name or extension shows the error dialog and nothing is returned to act on.